The test project can only exercise the data layer. It has no way to check the WinForms windows themselves. I want tests that open a real window and check what a user would see. One case is that on first start the main window docks the default tools. Another is that deleting a setting with nothing selected shows the proper warning. Each test needs a clean, empty user database so earlier state doesn't leak in. Modal message boxes must not hang the test run, and their text must be checkable. This also has to work under Mono.

The test helper class has two jobs today. It makes a throwaway temp folder under a "ryTest" directory with a GUID name, and it writes settings rows straight into a database. That is enough for data-level tests. It gives a UI test nothing, though. A UI test needs a blank user database, a way to answer modal dialogs, and access to a form's private designer fields and event handlers. Without these, a test that triggers a MessageBox blocks forever on the modal loop.

For the database, I'll point Obvitec_Db.User_SQLConn at a new folder's UserDb\MyDb.dat, with the trailing "|" the connection string seems to expect, and then call CreateUserTable. That way every test starts from a first-launch state. For dialogs, I can't return control after ShowDialog, because the test thread is stuck inside it. So before triggering the action, I'll start a WinForms Timer. A WinForms timer ticks on the UI thread even while a modal loop runs. On each tick it looks through Application.OpenForms for the last Modal form. On its first hit it stops and disposes itself, saves the text, then runs the caller's action, for example closing the form.

Capturing the text needs care. A normal dialog has its text in its caption and child controls, so I'll walk the controls recursively. Mono's MessageBox draws its message itself, though, and keeps it in a private field, msgbox_text. I'll read that field by reflection if it exists, and otherwise treat it as null. I'll join the non-empty parts with "|" and hand back a Func<string>, because the text only exists after the dialog has opened. Get<T> and Call wrap reflection so tests can read private fields and invoke private handlers with (form, EventArgs.Empty).

The tests should pin down two things. First, a fresh database produces exactly FrmWebGet, FrmXpath, FrmRegex and FrmEncode docked, in that order. Second, calling 删除变量ToolStripMenuItem_Click on FrmSetting with nothing selected shows "请先选择要删除的项。". One edge case: if no modal form ever shows up, the timer keeps ticking and the text stays null, so the assertion fails rather than hanging.